The update check code carries small bits of noise that make it harder to read: a warning call passes an explicit empty second argument, and the start of a check copies the version address into a throwaway local first. Tidy both without changing behaviour.

When a check fails, UpdateCheck records the problem, sets State to Status.Unknown and logs through AppLog.Warn with a trailing null. That null adds nothing if the second parameter already defaults to null, which is probably the case; I still need to confirm the signature so the call keeps binding to the same overload. Starting a check sets State to Checking, copies versionUrl into a local and hands that local to Fetch inside Task.Run.

Dropping the local means the lambda reads versionUrl through this when the task runs, not when the check starts. That is equivalent only if versionUrl never changes after construction. I want to check that it is readonly or at least never reassigned. The guard on pending still stops a second concurrent fetch. A test should pin that a failed check still logs the warning text and that the fetch hits the configured address.